After a gear apply, the texture holds taken for the holder can disappear when the skins' idle sweep releases them, leaving the applied parts without their texture keys. The holds should come back on the next frame so the applied look stays intact.

Today the test checks that after the APPLY for gear 23 is logged with a lease of 4 keys, the holder owns the two turret meshes and TextureLibrary reports four keys held by the holder. That is only a snapshot taken right after the apply. It says nothing about what happens later, when the skins' idle sweep drops the owner's holds and a frame-driven renewal is supposed to take them back. If the renewal is missing or depends on state the sweep clears, the keys stay gone and nothing currently catches it.

I want the test to pin the whole cycle. It advances a few frames with Host.Frames, calls TextureLibrary.ReleaseOwner(holder) to stand in for the sweep, advances one more frame, and expects exactly four keys held again. A single frame matters because the renewal should happen on the very next frame, not eventually. The renewal code itself probably needs a look to confirm it handles this.